The font sheet loader has two problems. A descriptor line with a quoted value containing spaces, such as a face name like "Arial Black", gets split into broken pieces. Looking up a glyph for a missing character also fails when the font has no glyph for code 32: it gives back null, or throws outright when block 0 was never filled. Quoted values should stay whole, and a missing-glyph lookup should always return a usable glyph for any font with at least one glyph.

Today each line is split on spaces with empty entries dropped, so runs of spaces act as one separator. That is fine for lines like "char   id=65", but a quoted value with spaces in it gets cut apart. The first piece keeps the opening quote, the next one keeps the closing quote, and the key=value parsing downstream sees garbage. I'll write a small splitter that walks the line character by character and toggles a quoted flag on each double quote. Spaces count as separators only when the flag is off, and runs of them still collapse because empty tokens are never emitted. The quote characters stay inside the token, as they do now, so the code that strips quotes from values probably needs no change, though it is worth a look. If a quote is never closed, the rest of the line becomes one token; I accept that for malformed input.

The lookup falls back to m_Chars[0].chars[32] whenever the requested block or element is empty. That throws if block 0 was never allocated, and it returns null if code 32 was never read. I'll check both before using that fallback, and otherwise return m_DefaultChar. I still need to confirm where m_DefaultChar is set. It is probably the first glyph read, but if no glyph was read at all it is presumably still null.

Tests should cover an info line with a quoted multi-word face name and check that it comes through as a single value. They should also check that a repeated-space char line still yields the same parts as before. Finally, a font without a space glyph, and one with no glyphs in block 0, should return the default glyph for an unknown code instead of null or an exception.